Some local names in the terrain patch code say the wrong thing about what they hold. When a patch splits into its nine children, the distance used to place each child centre is called a "texture shifting" value, though it only sets positions. In the debug label drawing, the screen point where a label goes is called a UV, while the text drawn is the vertex's real texture coordinate. Readers reasonably mix these up. Please rename them so each name says what the value is. Behaviour must not change: children land where they do now and labels draw where they do now.

When a patch subdivides, the code marks it as having children and computes one third of myPatchSize twice: once as myNewPatchSize and once as myTextureShifting. It then builds nine clsTerrainPatch children in a three-by-three grid. Each child's myNewPosition is myCentrePos moved by plus or minus that second value on X and/or Z, while Y stays the same. Nothing about textures is involved. The value is only the distance from the parent centre to a neighbouring child centre. Anyone tracking texture seams would suspect it of shifting UVs, and it doesn't, so it should be named as a child offset.

The debug drawing branch has the opposite problem. For a leaf patch it takes four vertices from myTS.Vertices at myIndices 0, 1, 2 and 5. For each one it projects the vertex position to the screen with ScreenSpace.Get2DFrom3D and adds myLOD * 10 pixels on both axes. It then draws the vertex's texturecoord X and Y as text at that point. The local holding the screen point is called _UV, right beside the actual UVs being printed. I'll call it _Position, since it is the SpriteBatch draw position.

I considered dropping the offset variable and reusing myNewPatchSize, because both hold myPatchSize / 3. In a three-way split the centre-to-centre step does equal the child size, but those are two ideas that happen to share a formula. Folding them together would make the placement lines harder to read. Keeping a separate local with an honest name costs nothing. I also considered pulling the four repeated label blocks into a helper. That would change the shape of the method, not just its names, so I'm leaving it for another time. This stays a pure rename.

Edge cases are mostly about completeness. Every use of the old offset name has to go: the corners, the edge children and any other spot in the subdivide method. The centre child is built from the parent centre, probably without the offset, but I'll check it. Both names are locals, so nothing outside the method refers to them, and the compiler will catch any use I miss. I need to leave the arithmetic and signs exactly as they are. Top uses minus Z, bottom plus Z, left minus X and right plus X. The LOD shift on labels stays myLOD * 10.

This is part of a wider naming cleanup. The triangle class's public myVertices and myNormals fields actually hold indices, so they become myVertexIndices and myNormalIndices. Because those are public, every reader has to follow: the text importer that fills and dereferences them, and the tests that compare triangle index vectors. Those are real cross-file edits. Particle emitter and animation importer locals get clearer names too. Other users of the triangle fields may exist elsewhere and still need a search.

For tests, nothing here should change output, so existing assertions on triangle indices should pass once they use the new field name. If I add a terrain test, it should pin child placement. After one subdivision, each child centre should be offset from the parent centre by exactly one third of the parent size on the expected axes, with Y unchanged. That guards the geometry against any future change to the renamed value.